This native-backed view model base does not yet give binding clients a working answer to "does it have validation errors, and which ones?" It should always report no errors and return an empty, non-null error set. It should also stop depending on the CNCSoftware.MVVM.Input namespace.

The class ends with a Dispose path that calls System.GC.SuppressFinalize and GC.KeepAlive, and it has no error-info members. Sibling view models in the same namespace declare INotifyDataErrorInfo and expose a virtual HasErrors that stays false, so this base probably needs the same members to satisfy that contract. I'm adding a virtual HasErrors whose getter returns false, rather than an auto-property, so the intent is explicit. I'm also adding a virtual GetErrors that returns System.Array.Empty<object>(). Both are virtual so a derived view model can supply real validation later.

I return an empty array rather than null because callers that enumerate the result then never need a null check. That holds for any property name, including null or an empty string. The CNCSoftware.MVVM.Input import looks unused here, but I still need a build to confirm nothing in this file relies on it. A test should check that HasErrors is false and that GetErrors returns an empty, non-null sequence for an ordinary name, for null, and for an empty string.